On the document form, three links do nothing when clicked. "Anuluj towar" should drop the focused goods line while it is still being added, but it is ignored. "Zmień numer dokumentu" should give the document the next number from the series chosen in the series combo, in the form next number/series/year, yet the number never changes. "Modyfikuj kontrahenta" should open the document's contractor for editing the same way the contractor list does, and then show the updated data on the form. Users currently have to close the form or go through other windows to do any of this.

Right now the handlers Link_AnulujTowar_OpenLink, Link_ZmienNumerDokumentu_OpenLink and Link_ModyfikujKontrahenta_OpenLink have empty bodies. The only place a number is built from a series is the form-loading code. There, when xModel.Numer is empty and a series is selected, it assembles seria.KolejnyNumer + 1, the series name and xModel.DataWystawienia.Year.

For the number link I want the same format, so I'll move the formula into a small helper, NumerZSerii, and call it from both places. The helper takes the year from the DataWystawienia editor rather than from the model. That way, if the user changes the issue date and then asks for a new number, the year follows what is on screen. During loading the editor has just been set from xModel.DataWystawienia, so that path gives the same result as before. The link writes to Numer.Text, not to the model, because the form probably copies its editors back to the model on save. If no series is selected, the link does nothing.

Cancelling a line must not remove positions that are already stored. Deleting those is a separate action. So I only act when the focused row is an xFPOMPozycja and Sesja.IsNewObject reports it as not yet persisted. In that case I remove it from xModel.Pozycje, call Delete so the session forgets it, and refresh WidokListy. If there is no focused row, or the row is stored, the link is a no-op.

For the contractor I reuse the xKontrahent_Zmien window, passing IdKontrahenta and a session. I pass Session.DefaultSession because that is probably what the contractor list uses, so edits are committed independently of this form's unsaved session. It still needs a look whether that is right. After OK I Reload the contractor in our session and re-run cmbKontrahent_EditValueChanged so the look-up and the address fields show the fresh data. If there is no contractor or the dialog is cancelled, nothing happens.

Tests should check three things. The number link produces "(KolejnyNumer+1)/Seria/year-of-editor-date". Cancel removes a new line but leaves a stored one untouched. After editing a contractor in the dialog, the form shows the changed data, and a cancelled dialog leaves the form unchanged.